Removing a sub-line with a positive quantity from a line sometimes fails with an error. This happens when no other sub-line is left in that sub-line's batch chain or bin chain. The removal should succeed in that case. Any remaining related batch or bin sub-line should still be promoted to first parent, so the chains that have members keep a head.

When a removed sub-line has a Quantity above zero, the code looks up, by index, the sub-line whose BatchPath matches the removed one's RelatedBatchPath. It then looks up the one whose BinPath matches its RelatedBinPath, and calls SetAsFirstParent on each. FindIndex returns -1 when nothing matches, and indexing SubLines with -1 throws. So removing the last member of a batch or bin chain breaks the whole removal instead of just skipping the promotion. The two lookups are independent. A batch successor can exist while the bin successor does not, and the reverse.

I switch each lookup to FirstOrDefault with a null-conditional call to SetAsFirstParent. A missing successor is then simply skipped, and a present one is still promoted as before. FindIndex with a guard would also work, but it adds a temporary for no gain. Tests should cover four cases: removing a sole chain member with positive quantity does not throw; a batch successor is promoted while no bin successor exists, and the reverse; and the existing case with both successors behaves as before.